When a configuration report is generated in the print manager, the report input window is created and shown on the thread that builds the report rather than on the UI thread. The window should be created and shown on the UI thread so that report generation from a background thread works reliably.

Right now the report-building method constructs a ReportInputView directly and calls ShowDialog on it when showInputView is set. Both happen on whatever thread runs the method, which is probably a worker thread. WinForms expects windows to be created and used on the thread that owns the message loop, so showing a modal dialog from a worker risks cross-thread failures or a dialog without a proper owner. The fix is to marshal onto the UI thread. I use Application.OpenForms[0].Invoke with a MethodInvoker, and create the view and call ShowDialog inside that delegate. The view starts out null outside the delegate and is assigned inside it.

Invoke is synchronous, so the PDF drawing that follows still waits until the user closes the dialog, and it reads reportInputView afterwards just as it does now. I choose Invoke over BeginInvoke for exactly that reason. One edge case is that OpenForms[0] must exist. If this method is ever called when no form is open, it throws. If it is called on the UI thread itself, Invoke simply runs the delegate inline. A test should check that values entered in the dialog still reach the report and that a background-triggered print no longer fails.